A scripted "tap" or "click" currently fires the NGUI click before the engine's input ever sees the press. As a result, the game's own input checks run after a dialog has already closed, so tapping a dialog button also reaches whatever lies beneath it. Taps should behave like a real touch: press, then click on release, with the pointer at the touched spot.

Right now the "tap" and "click" commands call UICamera.Tap or UICamera.Click first, and only afterwards call Touch(). Touch() holds mouse button 0 down for one frame, releases it, and runs one more frame. Input.mousePosition is never updated either. The result is that the click closes the dialog before any frame has seen the press. That frame then goes to the game's polling code, and that code can act on the field that was behind the dialog. Real NGUI sends the click on release. So I want Touch to take the send as an Action and run it after the pressed frame and just before the button goes up. After that I run two frames, so the release and anything queued by the click can settle.

I set Input.mousePosition to the tap point, or to target.transform.position for a click, so position checks agree with the click. Since the click is now deferred past a frame, the target might be destroyed by then. I guard with if (target). A test should check that a dialog button tap does not trigger the field under it. Other callers of Touch(), if any exist, will need updating to the new signature.